Daily quests never actually finish. The tracker keeps adding to a quest's counter for as long as the day lasts. A quest that reaches its target is not recorded as completed, and it pays nothing. As a result, players cannot earn the DailyQuestPoint that buys the daily reward by playing. The only way the reward can be bought today is if those points are granted directly. What is wanted: a quest that reaches its count is marked completed for the player and pays its reward once. After that it stops counting. The tests should prove the reward can be earned through real quest progress.

Today the event tracker loop goes through every enabled tracker, works out a change, and for a daily quest emits a DailyQuestProgressChangedEvent. That event carries the raw value and a progress figure capped at 1. Nothing happens when the value reaches CountToComplete. The counter keeps climbing, no completion is signalled, the player's CompletedDailyQuestIds is never filled, and the quest's reward is never paid. The existing test hides this. It grants DailyQuestPoint by hand before taking reward 1, so it never shows that quests produce those points.

My plan has three parts. First, in the tracker, emit a DailyQuestCompleteEvent alongside the progress event once value >= CountToComplete. Second, skip any daily-quest tracker whose value already meets the count, so a finished quest stops counting. Third, the completion needs a single place that records it and pays out. StrategyCommand.AfterCommit already walks the events to build the tracked batch, so that is where I add the completed id to the player and call Items.AddReward with the quest's Reward.ToItems(context.Random). I could pay the reward inside the tracker instead, but AfterCommit already holds the player helper and the post-commit context, and the tracker's job is measuring, not granting. The skip guard is what keeps payment to once. Without it, every later ItemsChanged would push the value further past the count and emit another completion. I still need to check whether CompletedDailyQuestIds and the tracker value are reset by RefreshDailyQuestsCommand. The test relies on that, because it completes the quest again on each of three days.

The test should drive the real path. Per the test's own comment, "CollectItems" adds 1 per ItemsChanged, completes at 3, and pays 1 DailyQuestPoint, while reward 1 costs 3 points. So the test loops over three days. Each day it refreshes at 24·day+1 hours and checks that both quests become available. It then grants Money three times and asserts the counter reads 2 on the second grant and that the complete event reads 3 on the third. It checks the id lands in CompletedDailyQuestIds, and that a fourth grant yields no progress event at all.

After the loop, DailyQuestPoint should be exactly 3, with no manual grant. The reward purchase should add 10 RealMoney as before, and the existing tail of the test still checks that the reward is taken only once.